The grid has no shared way to gather the distinct values found in a column. It cannot ask for a group row's caption for a given group value, and it cannot tell whether a column's format string is numeric. Grouping and value-list features need all three.

Grouping and value-list code needs three small helpers. The first is a collection that keeps each column value only once, in first-seen order. The second is a contract that turns a group value into a group row caption. The third is a test that says whether a format string is numeric. I am putting them beside the existing internal comparers. For the distinct set I subclass ArrayList and override Add so that it returns the index of an existing equal item instead of adding it again. Callers keep the index-returning Add contract and the insertion order, which a Hashtable would lose. Equality goes through Equals, so boxed numbers compare by value, and null is handled by IndexOf. The cost is a linear scan per add, which is fine for typical value counts.

For IsNumericFormat, null or empty returns false. A string of three characters or fewer whose first character is a standard numeric letter returns true, for example "N2" or "X8". Otherwise the string must contain '0' or '#'. A test should pin those cases down. It should also cover "D" and "d", which are date specifiers too, so callers probably still need the column type. Related changes elsewhere include an IndexOf on the drop-down collection and a named-style check on format styles.